The battle code in the partial `main` MonoBehaviour is hard to read. Every battle message is spawned with the fully qualified generic form `UnityEngine.Object.Instantiate<GameObject>(...)`, or with `Object.Instantiate<GameObject>(...)` in a sibling file. Button handlers are wrapped in explicit `new UIEventListener.VoidDelegate(...)` constructions, and one colour uses `byte.MaxValue` for its alpha. This noise hides the game logic in long, repetitive lines. I want these call sites written in the plain, idiomatic form a Unity developer would expect. Battle messages, button wiring and label colours must behave exactly as they do now.

The battle methods repeat one pattern many times. They instantiate the `enemymsgm` prefab under `this.uilist["战斗消息根"].transform`, set the `UILabel` text, and call `Reposition` on the grid. The instantiation is always spelled `UnityEngine.Object.Instantiate<GameObject>(...)`. That covers crit and hit messages, misses, frostbite, counterattacks, defeat, enemy deaths, the 63/64 leader buffs, the revive, "毁灭之音", the gargoyle heal, the round-10 loss, drops and escape. `main` derives from `MonoBehaviour`, which inherits from `UnityEngine.Object`, so the static `Instantiate` is reachable unqualified. The generic argument can also be inferred from `this.enemymsgm`. I'm assuming that field is typed `GameObject`, since its results are assigned to `GameObject` locals. That should be checked, though, because if it were a component type the inferred return type would change.

I'm dropping the qualification and the type argument together. In a sibling file the qualifier is the bare `Object`, which I'll clean up the same way. I'm not pulling the repeated "spawn message, set text, reposition" sequence into a helper. That would be the larger refactor the code invites, but it touches control flow around the `return`s and `Invoke` calls. It would also make this a behavioural review rather than a purely syntactic one. Keeping each line's shape the same lets every edit be checked by eye.

Every bare `Instantiate` call site could change meaning in one case. A bare `Instantiate` inside a `MonoBehaviour` binds to `Object.Instantiate` unless `main` defines its own `Instantiate` member somewhere among its partial files. I need to search the whole class for such a method before relying on this. The two-argument generic overload `(T, Transform)` is the same one used now, so parenting stays identical. The `Instantiate(...).GetComponent<UILabel>().text = ...` chains still work because the inferred return is `GameObject`.

The delegate wrappers are simpler. `UIEventListener.Get(...).onClick = this.charge` uses method group conversion to the `VoidDelegate` field type, which gives the same delegate as the explicit `new`. The same applies to `shengchan`, `jinjie` and `qianru2` in the factory and upgrade screens. The button object names still carry the ids that these handlers parse, and I'm not touching those assignments. `new Color32(178, 178, 178, 255)` is identical to using `byte.MaxValue`. The literal fits `byte`, so no cast is needed.

Some comments stay as they are. One notes that the craft's hp can go below 0 and is raised back later in `battleclose`. Another says changing `ceng` inside the foreach is fine. Neither depends on this cleanup.

Testing is mainly compile-level plus a quick play-through, since the behaviour should not move at all. It's worth pinning down a few things. A miss still appends "…攻击未命中" under the message root and returns. A crit message is still created before the crit sound plays. Defeat still subtracts 2 life and shows its text. The bullet "装填" button still invokes `charge` with the right object name. A bullet with count 0 still gets the grey label colour. Each drop type should still produce exactly one message row. Running one win, one loss and one escape would cover most of the changed sites.